Every report test class (April, bimonthly, bimonthly-without-pre, May merge and others) carries its own copy of the same scaffolding. Each one has a 宋体 font factory, a temp-directory maker, a few dozen lines that write an NPOI workbook for the external data, readers for docx and xlsx output, and a QRPart1 limits builder. The copies drift apart and bloat every file. Several files also pull in Microsoft.Office.Interop.Word only to get WdColor. I want this scaffolding written once and shared, so that each test file holds only what is specific to its report and reads as intent.

In the April report test file, Job builds external.xlsx by hand. It creates an XSSFWorkbook with Sheet1 and Sheet2 and loops over two rows and three columns, filling in headers and the 广东/是/3 row. It then writes the file and joins paths with a local `sep`. Font() builds a fontStyle with WdColor.wdColorAutomatic, so the file needs the Interop using. Limits() hard-codes a QRPart1 with rank limits of 2, worse limits of 0, ShortBoardlimit 2 and Monthlimit 3. TempDir() makes an "aprt_" GUID directory. The province test opens the docx and xlsx with nested using blocks and flattens feedback rows by hand into "col0|col1|col2" strings. The whole-network test writes the "业务量" sheet of the template workbook with its own nested loop, and the TotalIndexChangeDes test builds two DataTables column by column.

The bimonthly, no-pre and May merge test files have near-identical helpers. Each has its own Font, TempDir or a temp-path field, and its own workbook-writing loop, and the bimonthly and May merge files also have their own Sep. The limits differ only in a few values: Monthlimit is 3, 5 or 6, IndRanklimit is 2 or 3, and some turn the If_* section flags on. Copying these helpers is the real cause of the drift. I'll move them into a shared static ReportTestKit and bring it into each file with `using static RALRAVIA.Tests.ReportTestKit`. That lets call sites keep writing Font(22), Sep and TempDir(...) with no prefix. A base class would be the alternative the code hints at, but several classes already implement IDisposable with their own fixtures, so static imports fit better and change no class hierarchy.

The shared API has to cover every variant. TempDir takes a prefix, so each suite keeps its own "aprt_", "bmrt_" and so on. TempPath gives the separator-terminated string form that the May and no-pre classes use as a field. WriteBook needs two shapes. One takes a file plus a params list of sheets given as rows, with sheets named Sheet1, Sheet2…. The other takes explicit sheet names for the "业务量" template, and it must create the parent directory, because the template path sits under the base directory's template folder and the old code called Directory.CreateDirectory for it. Rows can be ragged: the bimonthly sheet has four columns while the second has three. So the writer must iterate each row's own length, not a fixed three. Part1 builds QRPart1 from the rank, worse, short-board and month limits, with a `flags` switch. April passes flags: false, because its old Limits set no If_* properties. I need to check that the defaults of the remaining fields match what each old Limits produced.

The readers matter too. Open returns an XWPFDocument and Sheet returns the first sheet. Both should read fully into memory and close the stream, so that Directory.Delete in the finally blocks still succeeds. FeedbackRows should reproduce the old projection exactly: rows from index 2 through LastRowNum, joining cells 0–2 with "|". Table parses a spec like "CITY_NO,RANK:i", where ":i" means int and otherwise the column is a string. That matches the two hand-built tables column for column.

Beyond this file, I have to remove the now-unused usings (Interop.Word, XSSF, and in some files Collections.Generic, Data and XWPF), because leftover usings would suggest a dependency that is gone. Any helper shared across classes, such as TemplateDir, also has to move into the kit.

The tests should still assert exactly what they did before. For April that means the 8-row indicator table, the 覆盖率 row with 88/93.67/98/88/96/-8 and the rank bands, the 掉线率 lower-is-better values, the ordered feedback items, and a column width of 25*256. If all of that passes unchanged, the helpers are behaviourally faithful. Any failure points at a helper that diverges, for example in how sheets are named or how rows are flattened.